The enemy AI base class has drifted out of step with the sequence data it reads. It still refers to the old "Overall" sequence type and the old name of the action list inside a sequence. So the random phase-1 pools and action playback no longer line up with the rest of the code, including the Phoenix AI and the debug all-fights event. Bring the base AI in line with the current sequence model so every enemy builds its pools and plays its actions the same way. Also give enemy AIs two things they now need: read and write access to the position they started from, and a short knock-and-return wobble of the enemy sprite.

The base AI currently sorts sequences in two places. DefaultAIBehavior puts sequences typed Overall or RandomPhase1_2 into m_actionsPhase1 and keeps Start1 aside to play once. PhaseAIBehavior fills phase 1 from Overall and RandomPhase1_2, and phase 2 from RandomPhase2 and RandomPhase1_2. PlayAction walks actions.Actions. The sequence model elsewhere has moved on. AIPhoenix now filters on RandomPhase1, and the all-fights debug event reads sequences.List. The base class has to use RandomPhase1 and List too, or it won't agree with the type it consumes.

I'm renaming the references rather than keeping a parallel spelling, because the other callers already use the new names. A second alias would just invite the pools to diverge again. The doc comments on both behaviours should name RandomPhase1 so they stay truthful. Phoenix is dropping its own PlayActionInternal and calling the base PlayAction, which makes this method the single playback path. That loop had special handling for AttackSpecial1, AttackSpecial2 and ForceRest, where ForceRest pauses the AI, sets RequestForcedRest and ends the sequence. I still need to check that PlayAction covers those cases the same way, or Phoenix loses behaviour. Any enemy data that was authored against Overall also needs a look to confirm it now resolves to RandomPhase1.

For the start position, m_startPosition already exists, so I'll expose it through a simple get/set property instead of having subclasses reach into the field. The shake is a protected coroutine that takes a direction. It tweens the SpriteRenderer's GameObject locally by direction times 0.1 over 0.1 seconds, waits 0.1 seconds, then tweens back to the captured start. Moving only the sprite keeps the enemy's logical transform and board position untouched. There are two edge cases. The coroutine returns as soon as the return tween starts, not when it finishes. And a second call made mid-shake captures a displaced position as its start, so repeated shakes could leave the sprite offset. Callers should avoid overlapping them.

Tests should pin down three things. A RandomPhase1 sequence lands only in the phase-1 pool in both behaviours, and RandomPhase1_2 lands in both pools under PhaseAIBehavior. PlayAction iterates the List contents in order. After a non-overlapping shake, the sprite's local position ends where it began.